Building an IDCollection from an existing ISIDCollection makes both wrappers hold the same COM reference. Because each wrapper releases that reference on dispose or finalization, one can tear down the object under the other. Each wrapper should own its own reference.

The copy constructor casts impl to IDCollection and stores its COM_INTERFACE directly in m_Impl. The finalizer shares Dispose and releases the wrapper's COM reference. So two wrappers that point at one runtime callable wrapper release it twice, and the first one to go away probably leaves the second calling into a released object. I could add reference counting across wrappers, but that spreads ownership logic everywhere. Instead I want the new wrapper to get its own typed object for the source's IUnknown. I get the IUnknown with GetIUnknownForObject, build a typed object of source.GetType() from it, then Release the IUnknown so its AddRef is balanced.

If the source is not a COM object, for example a managed implementation of the internal interface, there is nothing to re-wrap, so I keep the reference as is. I still need to check whether GetTypedObjectForIUnknown hands back the runtime's cached wrapper for that IUnknown rather than a separate one. If it does, disposal stays shared. A test should dispose the original and then use the copy, and also run the reverse order.